When a pre-registration is looked up by an ID whose visit, sub-department or doctor does not exist, the service crashes with a null reference error and the caller gets a server error instead of a clear answer. It should instead return a not-found status with the localized "record not found" message that names the missing ID.

Right now the method asks `_patientSvc.GetByVisitIdAsync` for the patient and then reads `patient.Result.SubDepartmentId` without looking at `IsSuccess` or whether `Result` is null. It then reads `subDepartment.ServisSira` on a `FirstOrDefaultAsync` result that may be null. The doctor lookup is also a `FirstOrDefaultAsync` and is probably used further down. Any bad or stale ID therefore ends in a `NullReferenceException` rather than a handled status.

I'll add an early return after each of these lookups, using `status.Set(HttpStatusCode.NotFound, _localizer["RecordNotFound", id])` with the ID that failed, so the caller can tell which record was missing. I'm not adding a guard for `department` because this change is limited to the patient, sub-department and doctor lookups. The `system` row from `Sabitler` also stays unchecked, and `TimeSpan.Parse` on its fields could still throw. Both deserve a separate look. Tests should cover a failed patient result, a missing sub-department and a missing doctor. Each should give NotFound with `Result` false and the message carrying the right ID.